When a payslip for a run after exit (LohnzahlungNachAustritt) is recalculated and no bases were saved at the employee's exit, the ALV, UVGZ and KTG steps fail. Each step expects a stored after-exit record, and a missing one throws. Each of the three steps then drops all of its lines, so the payslip shows no ALV basis and no UVGZ or KTG deduction. The wanted behaviour is to treat the missing record as zero bases with no limits. A 5000 monthly wage should then give an ALV basis of 5000, UVGZ of -25 at 0.5 % and KTG of -37.50 at 0.75 %.

In the UVGZ step the after-exit record is looked up with FirstOrDefault and stored in lBasenNachAustritt. In the KTG step the same lookup goes into _bvgAusstieg. Both steps then use the result without checking it. They read AMALNBetragBasisRelevant and AMALNBetragLohnRelevant and check the AMALNVersicherungsTageAusnahme flag. They also pass the record's year, period, employee and insurance period from/to into GetUVGZHoechstlohn or GetKTGHoechstlohn. A record only exists if bases were saved at exit. When none were saved, the first member access throws a NullReferenceException. The whole step is then lost, with all of its lines.

The `?? 0` on the two amounts shows the intent: a missing value already means zero. That default simply never gets a chance to apply, because the record itself is null. So I make the amount reads null-conditional. lSumAlleMonatlichenBezuegeALV.BetragBasis/BetragLohn and _ktgBasis/_ktgLohn then fall back to 0. Everything else that needs the record goes inside an explicit null check: the day-exception handling and the Hoechstlohn call, plus copying its results into the limit fields.

I considered calling the Hoechstlohn helpers with defaults instead. But they need the period from/to and the period id, and those only exist on the record. Inventing dates would produce limits that mean nothing. I also considered skipping the step when the record is missing. That would reproduce today's symptom of losing all the lines, just without the exception. The right reading is that nothing has been charged yet and no limits apply, so the run's own wage is charged in full.

There are edge cases in what the skipped branch leaves behind. lVersicherungsPeriodeTage stays null and _tageNachAustritt keeps whatever value it already had. Both match the existing "no exception flag" path. The limit variables (_hoechstLohnAktiv, _untereGrenzeKumuliert, _hoechstlohnAktuell and the others, and their UVGZ counterparts) keep the values they had before the block. I still need to check that those starting values really mean "no limit". If they don't, the step would cap or zero the basis even without a record. The ALV step reads saved bases the same way, and the task says it failed as well. I'll look at it and apply the same guard wherever a saved-bases record is read without a check.

The test should build exactly the failing situation. I flag the monthly wage as UVGZ- and KTG-liable. I add deduction wage types 5060 and 5070 and the basis wage types 9060 to 9072. I then create a UVGZ-type and a KTG-type insurance, each with a detail charging on AbgerechneterLohn at 0.5 % and 0.75 %, and assign both to employee 2. The run type is LohnzahlungNachAustritt, with exit set to 31 January. Before recalculating, the test deletes the employee's payroll data, so no saved bases can exist.

It then asserts three results. Basis 9010 must hold 5000, which shows the ALV step ran from a zero basis. The UVGZ line must be -25 and the KTG line -37.50. These exact amounts show that the rates applied to the full wage and that no stray limit cut them down.